The step-one validation in OnStep2 tracks failures in a local flag named isTrue. It is set to true when a field is invalid, and every later check is guarded by "if (!isTrue)". The name says nothing about what the flag means, and "isTrue = true" after an invalid email reads like a contradiction. Anyone reading or extending this registration form has to trace the logic to see that true means a validation error was found. Please rename the flag so its meaning is obvious. Validation behaviour, messages and the step-transition result must stay exactly the same.

OnStep2 validates the first registration step in sequence. It checks the mobile number: empty, starting with "0" or "+", or length of 9 or less. Then it checks username, an optional email against a regex with a 250 ms timeout, company name (empty or shorter than 5 characters), city, state and area. Each check shows a DisplayAlert with App.pTitle and sets a shared boolean. Later checks run only while that boolean is still false. If nothing tripped it, step1 is hidden and step2 shown.

The only problem is the flag's name, isTrue. It holds "an error has been detected", but the name suggests something that is true when things are fine. The email block makes this worst. There the flag takes the negated regex result, is then tested, and then is set to true again inside that same branch. That reads as nonsense unless you already know the inversion. I'm renaming it to dataerr, which states the meaning directly: true means the data has an error.

I could restructure more. The chain could use early returns after each alert, the polarity could flip to an isValid flag, or the repeated company-name alert could be merged. Each of those touches control flow, and any of them could subtly change which alert appears or whether step2 becomes visible. I want this to be a pure rename with zero behavioural risk. I'm keeping the existing polarity, every condition, every message string and the redundant reassignment inside the email branch as they are. Cleaning those up can be a separate, deliberate change.

Edge cases mostly come down to making sure every occurrence is renamed. That includes the initial declaration, each assignment, each guard, the regex assignment and the RegexMatchTimeoutException catch. A missed occurrence would fail to compile, so the build catches it. Because the flag is a local in OnStep2, nothing outside the method can depend on the name. Other files in the project may be touched in the same pass, and they still need their own look for similar naming. This method has no external coupling to update.

A test should confirm that the observable behaviour is unchanged. An empty mobile number should still produce "Please enter Mobile No." and leave step1 visible. A number starting with 0 should produce the 10-digit message. A malformed email should still show "Please enter a valid Email". A company name under 5 characters should block progress. Fully valid input, with the email either empty or well-formed, should hide step1 and show step2. Only the first failing field's alert should appear, which pins down that the short-circuiting through the flag still holds after the rename.